The create-request helper for project purposes should build its message the same way as the other project and outgoing-package helpers: fields whose value is null are left out of the payload rather than sent as explicit nulls. Today it is set up differently, so payloads vary between entities.

Right now `CreateRequest` builds a `ProjectPurpose` holding the name, a `Project` stub with only its `Id`, and the two flags. It projects those four fields and passes `singleTransactionRequest: true` to `m_client.CreateRequest`. The attribute, participant and outgoing-package template helpers are moving away from `singleTransactionRequest` and `ownerObjectFields` and onto `ignoreNullValues: true`. If this one helper keeps the old option, it stays the odd one out. It may even stop matching the client's parameters if those options are going away, which I should still check.

The fix is to pass the same option here. I won't keep both flags, because the siblings drop the old one. `IsAcknowledgeRequired` and `IsResponseRequired` are bools, so they are always sent. The `Project` stub is never null. In practice only `name` can be skipped, when the caller passes null. A test should build a request with a null name and check that the payload has no `Name` but still carries the project id and both flags.